The legend row spacing and the random colour helpers are cluttered with explicit casts that do nothing. `Random.Next` already returns an int, and the legend step already converts to float. Strip out this noise so the chart code is easier to read, without changing how it behaves.

In the legend layout, `step` is computed as `(float)System.Math.Min(legendHeight/values.Count, 12)`. The comment says `legendHeight/values.Count` is integer division. That probably makes this the int overload of `Min`, and its int result converts to float implicitly when assigned to `step`. So the explicit cast adds nothing. I keep the integer division and the 12-pixel cap exactly as they are, and only drop the cast. In `anyLightColor` and `anyColor`, each `random.Next(...)` is wrapped in `(int)`, but `Next` already returns int and `Color.FromArgb` takes ints.

The values stay the same. `Next(8)*16+128` still falls between 128 and 240, and `Next(256)` still falls between 0 and 255. I'm choosing not to rewrite these expressions in any other way, to keep the change purely cosmetic. No other code depends on this. A test only needs to confirm that the light colours stay in the 128–240 range and that the step never exceeds 12.